The hero skill intro hard-codes raw numbers and strings: unit types 20, 16, 17 and 18 and audio clip IDs such as "ac@37", "ac@23", "ac@29", "ac@35" and "ac@52". A reader cannot tell which hero or sound each one refers to, and the values can drift from the named definitions used elsewhere in the game. The intro should refer to heroes and skill sounds by name. Sound and behavior must not change.

Right now HeroSkillIntro plays "ac@37" as the intro sound. It copies UnitManager.Instance.SelectedUnit.Type into a local int and switches on the literals 20, 16, 17 and 18 to pick one of four skill effect clip strings. The selected unit is fetched again right after for PlaySoundEffect. Other code uses UnitType_ members, HeroUpgradePopup for example. There, 16, 17, 20 and 18 line up with Defender, Witch, Assassin and Summoner. So I can map 20 to Assassin, 16 to Defender, 17 to Witch and 18 to Summoner. I can also drop the temporary and switch on the Type property directly. For the clips I'll use named AudioClipIDs_ entries: Skill_Intro, and one skill-1 clip per hero. The UnitType_ members must be compile-time constants, because they are used as case labels. I should also confirm each one resolves to the exact string it replaces.

The existing comment says types not listed leave skillEffectSound null, and null is still passed to PlaySoundEffect. I'm keeping that as it is, since this is a naming cleanup and not a behavior fix. Whether PlaySoundEffect copes with null is worth a separate look. To check the work, trigger the skill for each of the four heroes plus one unlisted type. The intro sound and the per-hero effect sound should match what played before.